In the adventure pick menu, a creature that has been picked for a run can stop being idle while the menu is still open, for example because its care runs out. It then vanishes from the list, but it stays counted among the picks. Its production still feeds the party total, it still holds one of the limited places, and it can be sent on the adventure even though it is no longer in the field. When a picked creature stops being eligible, it should leave the picks and free its place.

In MenuAdventurePick's per-frame loop, each area is shown only while it is occupied, its cheeze is in FIELD status, and it has no quest. Any other area has its advGroup turned off, so it drops out of view. Its advPick marker and its entry in the pick bookkeeping are left alone, though. A creature that goes into CARE after being picked is still treated as picked. It counts toward the party production text, it blocks another pick when the places are full, and pressing Pick sends it out.

The fix goes in the same else branch that hides the area. If that area's advPick is active, I unpick it through PickArea, the toggle path a tap already uses. That path updates the pick list, the marker and the production sum together. Clearing the marker by hand would leave those out of step. The check on advPick.activeSelf matters because PickArea is a toggle, and calling it on an area that isn't picked would pick it instead. Since the branch runs every frame, the check also means the unpick happens only once. I'll extend the comment above the condition to say that such a cheeze leaves the picks as well as the view.

The adventure test should cover this. Picks 0, 2 and 3 fill the places, and a tap on 1 does nothing. Then I set Plot(0).cheeze.careTick to 0.05 and wait 0.2. I expect that to end its care so it is unpicked, which lets a tap on 1 succeed. The test checks the markers, the production text for 1, 2 and 3, and areaList being 1, 2, 3 after sending. It also checks that Plot 0 is in CARE with no area found. The later tap that reopens the run should move from plot 0 to plot 1.